In the URI query parser, ParseLocation holds the latitude and longitude query values in variables named s and t. The names say nothing about what they hold, so it is easy to mix up which coordinate is which. Rename them for readability, with no change in behaviour.

ParseLocation reads the LATITUDE and LONGITUDE query parameters through GetQueryParam into locals called s and t. Only when both are non-null does it parse each one with double.Parse under CultureInfo.InvariantCulture and pass the results to builder.SetLatLon. The comment says both coordinates must parse or neither is set. With single-letter names, nothing but their order tells a reader which value is which. A swapped argument in the parse calls would be hard to spot in review.

I will rename them to latitudeParam and longitudeParam and update the null check and both Parse calls to match. The parsed results stay as lat and lon, so the raw string and the parsed double keep distinct names. The null check, culture, try block and SetLatLon call all stay as they are, so the rename needs no new test. A test that gives distinct latitude and longitude values and checks that each lands in the right place would still guard against a mix-up during the rename.